Today, the dialog listing answer (DB) gives each saved dialog's ID, title and timestamp, but not the text that was saved with it. Anyone who lists their dialogs has to get the content some other way. The listing should include the saved text after the timestamp so each entry carries its contents.

Right now the test asks DA with a title and a body, "회의" and "대화 내용". It then expects DB to answer with DB1, the ID, the title and a 14-digit timestamp, and nothing after that, because the pattern is anchored at the end. So the body that DA stores never comes back in the list. I want the DB row to carry one more STX-separated field after the timestamp: the dialog text. The server's DB handler probably needs to select the stored content column and append it. I'll confirm that in the handler.

The test should require the row to end with the exact body after the timestamp. The ID is taken from the text before the first STX, so adding a field at the end leaves that extraction working. The delete checks stay the same: DC from another user gets DC0, DC from the owner gets DC1. The test name should say the text is listed.